The QR-pay service code names the same payment channels in several different ways. WeChat appears as both `Wechat` and `WeChat`, Alipay as both `Alipay` and `Ali`, and UnionPay as both `UnionPay` and `CUP`. Face-pay devices are named in a different style again. Because of this, the code is hard to search and keep consistent, and it only builds if every variant stays defined. Every service should refer to each channel and device by one agreed, lowercase name. Routing for query, bill download, refund, refund query and face-pay must stay exactly as it is today.

This service branches on `input.PayType` in almost every entry point. Order query sends Alipay, WeChat and NeusoftUnipay to `_baseService.QRPayOrderQuery` and handles Feifan separately. Bill fetching and bill download choose between the Alipay and WeChat paths under the Native route. Refund query picks reverse-scan or local proxies per channel. The face-pay pre-start, start and follow-up methods split on Alipay or WeChat, and the start method then splits on `EnumFacePayDevice.Android` or `Windows`. The order-list builder also stamps `PayType = EnumQRPay.Alipay` or `Wechat` onto each item. In this file WeChat is spelled `Wechat`. Sibling services spell it `WeChat`, the bill-download window uses `Ali` and `CUP`, and the refund window uses `UnionPay`.

The root problem is that the enum has no single canonical name per channel. Either several aliases are declared, or some files are out of step with the declaration. Both are fragile: a reader cannot tell whether `Ali` and `Alipay` are the same value without opening the enum. I am settling on one lowercase set for pay types: `alipay`, `weixin`, `feifan` and `chinaUnionPay`. Face-pay devices become `android` and `windows`. These read like the identifiers the channels themselves use. Those are probably also the strings the enum is bound from when requests come in by name, but I still need to check how `PayType` and `DeviceType` are deserialized.

I considered keeping the old names as extra members pointing at the same numbers, or comparing on strings instead. Aliases would preserve the exact confusion I want to remove. String comparison would throw away the type checking these `if` chains rely on. A straight rename of the enum members, with every reference updated, keeps all branches identical and lets the compiler find any place I miss. `NeusoftUnipay` is not part of this set and keeps its current name.

The risk is anywhere the member name, not the underlying value, leaves the process. Possible places are a string enum converter on the API models, `ToString()` written to the database or logs, and the config lookups inside `GetQrCodePayType` if they are keyed by name. I need to check each one. The numeric values must stay the same so that stored orders and existing callers still map correctly. The face-pay start path must also keep its current behaviour: a device that is neither Android nor Windows leaves `Result` at "-1".

Beyond this file, the enum declarations themselves need the new names. The sibling service that does pay, precreate, cancel and reverse needs updating, including its `QRPayOrderQuery(..., EnumQRPay.WeChat)` lookups. The refund window needs its "zfb"/"wx"/"ff"/"yl" mapping and the `chinaUnionPay` exemption on the trade-number check updated. The bill-download window needs updating too. Any other project that references these members will also break at compile time. That is the point, but each break has to be worked through, not silenced.

Tests should pin down routing by value. For each pay type, query, bill download, refund query and face-pay should reach the same handler as before. The "zfb", "wx", "ff" and "yl" strings should resolve to the expected members. The face-pay device selection should choose the Android or Windows flow and fall back to "-1" for anything else. If the enums are exchanged by name, a round-trip test should parse each new lowercase name to the same number the old member had.